The physical-quantity data code refers to enum members by names that don't match what the enums actually declare. Examples are QuantityGroupType.RfxPmCategory, AzComponentType.ConduitWiring, AzComponentGroup.PipeAccessory and AzSpecialityCategory.Plumbing, where the real members carry other names, mostly Chinese ones such as 配线配管 or 水暖工程. Because of this the project doesn't build, and none of the grouping, renaming, unit or component-update logic can run. Every reference needs to point at the member that is really meant, so the code compiles and behaves as the surrounding comments describe.

The code uses four enums throughout: QuantityGroupType, AzComponentType, AzComponentGroup and AzSpecialityCategory. It uses them when naming a group node, when deciding whether pasted data may merge, when renaming a line, when resolving a unit, and when refreshing a line after its component changes. The names it uses are English ones: RfxPmCategory, Region, CalculationProjectGroup, ConduitWiring, MetalPipeWiring, CableWiring, BaseComponent, CustomComponent, PipeAccessory, Electric and Plumbing. The enums declare their members under different names. For the component, group and speciality enums these are Chinese names, which other call sites in the project do not use yet either. The references therefore resolve to nothing, and the file probably fails to compile.

I'm not renaming or aliasing the enum members. That would leave two names for each value, and other call sites across the project also still use the old names, so changing those here and there keeps everything consistent.

The real work is choosing the correct target for each reference from what the branch does. In the group-naming Select Case, the branch that prints PropertyName followed by "：空" or the group name is the property grouping, so it should use QuantityGroupType.Property. The branch that builds a NeedRegionNameEventArgs from a Long goes to RegionId, and the empty-name branch goes to TotalValue. For components, the wiring-with-conduit case that casts to WiringPipe maps to 配线配管. The metal-hose case that casts to MetalPipeWiring maps to 金属软管配线. The plain cable case maps to 普通配线, and the base wiring child maps to 配线. The unit getter's special case becomes 点, and pipe accessories become AzComponentGroup.管道附件. For specialities, the electric check becomes 电气工程 and the plumbing check becomes 水暖工程. The mapping for 配线, 普通配线 and 配线配管 agrees with the report code elsewhere, which pairs 配线 with 普通配线 as the wiring-quantity types. The choice of 点 for the custom-component branch in the unit getter is the least obvious, and it deserves a second look against the enum definition.

Several edge cases depend on getting these mappings exactly right. UpdataComponentProperty returns False on a type mismatch unless the line is a 配线 line. After that, for a GeneralWiring component with a single 配线 child, it picks sub-property index 2 for 配线配管 or 金属软管配线 and index 1 for 普通配线. If the mapping is wrong, the wrong sub-id gets attached to the child line. The Name setter stops silently when PipeModel refuses the value. That only happens on the 配线配管 and 金属软管配线 branches. The final name update leaves the name untouched for 配线 and 普通配线. The Unit setter writes "计量单位" into the component properties only for user-added 管道附件 lines.

Other files still use old names and need the same treatment. These include the report-data event type, the speciality check that creates ElectricPhysicalQuantity, the clipboard check that lets 通用构件 always paste, and defaults such as Province and ProjectDocumentPattern in the project document. I also need to confirm that CalculateParameter no longer claims an interface member.

Tests should first pin down that the project builds. They should then cover the following behaviour. A property group with an empty name reads "…：空". A region named "未定义" gets orderId 100. Renaming a 配线配管 line writes PipeModel and keeps the name only if the component accepts it. A 管道附件 line without its own unit reads "计量单位" from the component properties. Copying a pipe accessory skips the speciality equality check. Updating a GeneralWiring parent assigns its single 配线 child the sub-id at index 2 or 1, depending on the parent type.